Our log severity levels have grown inconsistent. Very similar diagnostic messages are tagged Trace, Detailed or Debug depending on who wrote them, and Information, Warning and Error don't clearly relate to those finer levels. Anyone tuning log output can't predict what a given threshold will show. We want one small, consistent severity scheme in which each level has a clear meaning, with every existing message mapped onto it. Step-by-step diagnostics should sit at a detailed informational level, notable events at a normal one, and warnings and errors clearly graded.

In this file, barcode creation and the printing helpers log what they are doing through MireTo.DebugMessage. The step messages use MessageSeverity.Trace. These include "Creating 1D Barcode", "Creating PDF417 Barcode" and "Creating DataMatrix Barcode", the header/footer image generation size, "Adding Header" and "Adding Footer", "Branding elements", "Performing form feed", the print pause message and the "Resizing" message in the shrink-and-retry loop. There is one exception. When the barcode type conversion meets an unmatched result type, it logs at MessageSeverity.Information and returns BarcodeTypeFlags.None.

The problem is the vocabulary, not any single call. Across the project the same sort of "I'm now doing X" message is tagged Trace here, Detailed in the imaging code and Debug in the dialogs and the barcode recognition constructor. Those three names carry no distinction anyone relies on. Keeping them all means a threshold setting behaves unpredictably. I'm reorganising MessageSeverity into graded groups: an informational group with a normal and a detailed grade, a warning group and an error group. Every call site has to move onto the new names. This file only uses the informational levels.

I considered keeping the old names as aliases of the new values so nothing else has to be touched. I'm not doing that. The aliases would leave the same confusion in place under a different label, and new code would keep picking whichever name looked familiar. Dropping the old members means the compiler finds every caller for me, which is what I want for a project-wide rename. I also considered mapping Trace to something finer than Debug, but no consumer here seems to need three levels below normal information. So Trace, Detailed and Debug all collapse into InfoDetail.

The mapping for this file is simple. Every Trace call becomes InfoDetail, because these are fine-grained progress notes nobody needs at normal verbosity. The unknown-barcode-type message moves from Information to InfoNormal. It matters more than a progress step, because it signals data the code couldn't classify and silently reported as None, so it belongs at the normal grade. The resize retry note also stays at the detailed grade even though it can repeat many times before the retry limit. Raising it would flood normal logs. I'm leaving the message text, formatting and control flow exactly as they are, including the form feed, the Task.Delay wait and the retry counter.

The rest of the project changes along the same lines. In the imaging code, resolution and bit-depth change notes, the auto-crop no-op and the TIF append note go from Detailed to InfoDetail. The missing-destination warning there goes from Warning to WarnNormal, and the user-facing failure goes from Error to ErrorSevere. Dialog validation warnings move to WarnNormal and focus/field notes move to InfoDetail. The recognition retry messages move to InfoNormal. Anything that filters, formats or persists severities probably switches on these enum values too. I still need to check the logger itself and any config that stores numeric or named thresholds. Stored values using old names would otherwise fail to parse or map to the wrong level.

A test should pin down the mapping rather than the message strings. With the logger at its normal threshold, the unknown-barcode-type message should appear and the barcode creation step messages should not. With the detailed grade enabled, both should appear. It is also worth a check that no remaining reference to Trace, Detailed, Debug, Information, Warning or Error survives in the codebase, so the old vocabulary can't come back.